When a saved play queue is restored, for example when a new home page comes up, the player sometimes starts playing on its own, and an older optional-media-update poller can keep running beside the new one. A restored or reused queue should select the track and stay stopped until the user presses Play. Only the poller for the current load should run and hold the busy state. A late transcode ping after a track change must not crash the app.

The MediaElement setter starts AutoPlay as false. After SetSource on the HLS source, the code only ever sets AutoPlay to true, and only when _playonInitialize is set. If the same player is reused, a true value from an earlier track stays in place, so a restored queue plays even though nobody asked it to. I'll assign AutoPlay = _playonInitialize directly, so it is switched off as well as on. Resetting it somewhere else would leave the same gap for other paths that reuse the element. The playlist load sets _omuTimer to null, but as the comment there says, that does not stop a running poller. Its tick handler keeps firing with its own stored client. So I'll stop the timer first and clear the "OptionalMediaUpdate" busy flag. Otherwise IsAppBusy could stay true when nothing is polling.

The transcode ping callback calls _transcodeSessionPingTimer.Start() when the player is Paused. The timer is probably torn down when the track changes, so a ping that is still in flight when that happens would start a null timer. A null-conditional call covers this. The page-level ping gets the same guard, and the episode-detail busy tag moves so it is set before the request and cleared in the callback. The test should restore the saved queue while playback is running. It should wait for a new NowPlayingSource, IsAppBusy to be false and the Stopped state, then press Play and confirm that track "22" plays.